A probe's vision range comes out wrong. Its getters read the star-system vision range property, while the interface setter writes the probe's own property. So a value set on a probe is never read back, and the probe's vision uses the star-system value. The probe should report its own vision range, consistently.

The `Probe` class exposes `VisionRange` in two places: a public-facing getter and the explicit `IVisionEntityController.VisionRange` property. Both getters currently call `GetPropertyValue(SimulationProperties.StarSystem.VisionRange)`. The doc comment on the interface property says the setter writes the probe property, so the two are out of sync. Whatever the vision controller assigns goes into one property, and reads come from a different one. The probe's range probably never changes from the controller's point of view, or it picks up whatever the star-system property resolves to on the probe's simulation object.

The fix is to point both getters at `SimulationProperties.Probe.VisionRange`, so get and set share one property. I'm not switching the setter to the star-system property. That name clearly belongs to star systems, and a probe should own its range. The comment needs rewording to match. A test should set `VisionRange` through the interface and check that both getters return that same value.